The hide-flag field in frmOrdenCompra and many other forms is declared as a decimal but carries the "iInt" prefix, which by the naming convention means an integer. The name misleads readers about its type. It should be renamed consistently to a decimal-style prefix in every form.

In frmOrdenCompra the field iIntFlgOcultar is declared as decimal and starts at 0. The consultar handler sets it back to 0 before it calls GuardarAncho and setOpcionConsultar(false). Elsewhere in the project "iInt" marks integers and bytes, such as iIntModo as a byte and iIntItem as an int. Decimals under this convention get "iDec", so the current name hides the real type. I am keeping the decimal type and changing only the name, to iDecFlgOcultar. Changing the type to int would alter the semantics, and it could affect any place that compares or converts the flag, which I have not checked.

The same field appears under the same name in many forms across Seguridad, Almacen, Comercial, Costos, Taller, Planillas and others. Every declaration and every assignment, including this.iIntFlgOcultar = 1, has to be renamed together. Any remaining reference to iIntFlgOcultar probably still needs a search, for example in designer or partial files. A build that compiles cleanly is the real check.